The tests that launch the forwarder under Mono each handle the child process by hand. They write to its standard input, read its output line by line in a blocking loop until a marker appears, poll the log with their own deadline, and kill the process if it lingers. The output loop has no time limit, so if the expected line never arrives the test hangs. Every new program test would have to copy all of this. I want one shared way to start a build program, talk to it, wait for its output with a timeout, and have it cleaned up reliably.

Today the forwarder test gets a Process from TestSupport.StartMono, which runs mono with MONO_IOMAP=all and redirected streams. It writes "x2fi-Test1" to standard input and then reads StandardOutput in a synchronous loop until a line contains "sshClient successfully started". If that line never comes while the process stays alive, ReadLine blocks and the test never finishes. The check for the closed tunnel is a hand-rolled 20-second loop that sleeps 100 ms between reads of the log. It does not fail by itself, so a separate Assert.Contains follows it. At the end comes a WaitForExit(5000) with a Kill as fallback. The wrong-arguments test repeats the start logic. Upcoming tests of the console program will need the same plumbing, and they also need to count output lines after the fact, which a blocking reader cannot do.

I am replacing StartMono with a MonoProgram class that implements IDisposable. It starts the process the same way, collects every line through OutputDataReceived into a locked list, and offers WriteLine with a flush, CountLines, and WaitForLine with a timeout in seconds. Dispose does the wait-then-kill, so the cleanup at the end of the test goes away. I am moving the polling helper WaitFor from CoreTests into TestSupport, where it throws a TimeoutException naming what it waited for. With that, the redundant "X2FiForwarder closed" assertion can go.

Because the reader is asynchronous, lines are collected in the background, so a line printed before WaitForLine is called is still found. CountLines locks the list, which keeps the handler thread and the test thread apart. The send of an empty line that closes the tunnel becomes WriteLine(""). The wrong-arguments test only needs the exit, so it reaches the public m_process and calls WaitForExit(20000) on it.

The tests should still check that the forwarder starts, relays traffic, and closes within 20 s with the port then refusing connections. If the startup line is missing, the test should now fail after 30 s instead of hanging. CoreTests' callers of WaitFor probably need to point at TestSupport.WaitFor now.